In the Clients list, if someone has typed into the grid's find box and then adds a new client or edits one through the properties form, the saved client can end up hidden by that search text. The list then fails to land on it: the wrong row, or none, is focused and the window title does not name the client just saved. After a save from either form, the find text should be cleared so the full list shows, and the saved client should be focused with its name in the title.

Today, after the add form reports "Yes", evtFromFrmClientAdd calls gvClients.MoveFirst and walks the grid rows looking for the trimmed client name. After the properties form saves, the handler refills dsClients through clientsDataAdapter and walks the rows comparing clientID with glbSelectedClientID. Both walks move through the grid's visible rows, so a FindFilterText left in the find panel limits what they can reach. A new "Kiwi Co" is hidden under a filter of "zulu", and a client renamed from Acme to "Delta Group" drops out of a filter of "acme". The walk then probably runs off the end without a match, and focus and the title stay wrong.

My fix is to set gvClients.FindFilterText to an empty string in both handlers, just before MoveFirst. I could instead try to keep the user's search and clear it only when the saved row fails to match it, or find the row through the data source and skip the grid walk. But that adds branching to two handlers that already work once every row is visible, and a user who has just saved a client expects to see it. Clearing the filter every time is simple and predictable. I also need to check that clearing the find text is enough here, and that no column filter set elsewhere could still hide the row.

The tests in ClientsTests need to prove this, so each one has to set a filter that really excludes the target. For J11 I set the filter to "zulu" before adding "Kiwi Co", then assert that FindFilterText is empty, RowCount is 3, Kiwi Co is focused and the title reads "Manage Me - Clients - Kiwi Co". For J12 the old new name, "Acme Group", would still match a filter of "acme", so the test would pass even without the fix. I change the new name to "Delta Group", set the filter to "acme", and assert that the database row, the empty filter, focus on clientID 1 and the title all reflect Delta Group. Both test names gain a suffix about the find text so the intent shows in the runner.

In both cases the client being focused must be one the filter would have hidden, so that a passing test really depends on the find text being cleared.